Several parameter and local names in the device tester are misleading or unclear. The interface's Connect uses an abbreviated "sdclr" flag and capitalised "DeviceConnection". A visibility method takes a flag called "hidden" that actually means visible. Names should read correctly so callers pass the right values.

On the interface, Connect takes "DevicePort DeviceConnection, bool sdclr, bool modemMode", and ConnectAsModem also uses the capitalised DeviceConnection. The implementing class already spells the port parameter deviceConnection but keeps sdclr, and it uses that flag to decide whether to send "AT+SDCLR". I rename it clearSd on both the interface and the implementation, and fix the XML param tag so the docs match. Since C# callers can use named arguments, I still need to search for any call that passes sdclr: or DeviceConnection: by name. Positional calls are unaffected.

The same cleanup covers ShowExternalTestRows. It sets _externalRow.Visible directly from its argument, so "hidden" has the opposite meaning of what it does. The interface carries a warning comment about this. Renaming the parameter to visible makes that comment unnecessary, so it goes. Call sites probably already pass the visible sense, but that needs a look. In DBhelper, docsPath is really the database path, so it becomes dbPath. No behaviour changes, so the existing tests should pass as they are.